The helper that annotation appearance generation uses to emit PDF content-stream tokens has names that say nothing about what it does. Calls read as "deploy aspect", "order condition" and "insert editor" on a "menu invoker", when they really write an operator string, a run of numbers, or a device colour operator. This makes the line, arrow, circle, square and ink appearance code hard to review and easy to misuse. The helper and its methods should be named for what they do, across every annotation caller. The bytes written into any appearance stream must not change.

The line annotation's appearance builder writes its content stream with three static calls on MenuInvoker. DeployAspect appends literal text such as the opacity prefix, "w\n", "m\n", "l S\n" or "0 0 cm\n". OrderCondition appends an array of doubles, such as the scale matrix, the line width or a point pair. InsertEditor takes the shared doubleBuffer, an offset, the component count from RegisterOptions and a stroke/fill flag, and writes a colour-setting operator. The arrowhead and circle symbol helpers use the same pairing: a number run from OrderCondition, then an operator from DeployAspect. None of these names tells a reader that they are tokenising PDF content, and "MenuInvoker" suggests UI code.

The problem is naming, not behaviour. I want a class named for its job, PdfTokenWriter, with WriteString, WriteNumbers and WriteDeviceColor matching what each call emits. I am keeping the argument lists exactly as they are. In particular, WriteDeviceColor keeps the buffer, offset, length and boolean, so the stroke-versus-fill choice still comes from the caller. Every call site stays a one-for-one substitution, and the produced bytes stay the same.

I considered a thin set of instance methods on the stream, or a builder that joins numbers and operator in one call, such as WriteOperator(numbers, "m"). The existing code always writes operands and then the operator as two steps, and sometimes it writes an operator alone, for example "h " when closing the arrow triangle or the final paint operator picked by paintOperatorIndex. A combined API would change the spacing and newline choices that each caller makes today, and that risks changing output. A plain rename keeps the scope small and reviewable.

The same helper is used by the square, circle, ink, free-form border and similar appearance generators in sibling files. They all need the same substitution in the same pass, or the build breaks wherever the old name is still referenced. Some call sites cast to Stream before the numbers call and others pass InternalStream directly. So the parameter types need to stay as they are, so that both forms keep resolving. I still need to search the whole project for any remaining MenuInvoker references, probably outside the Annotations namespace as well, before I decide whether the old type can disappear or should forward for a while. Other unclear names nearby, such as RegisterOptions, ExtractDatabase, DetachVector and AddinLoader.BatchBuildPlugin, are out of scope here. I leave them alone so this change stays purely about the token writer.

The edge cases are about output fidelity. The rotated branch writes the scale matrix followed by "0 0 cm\n". The line path writes "l " joined to operators[opIndex], so the index logic (2 for a border, plus 1 for interior) still decides among the paint operators. The open arrow skips "h ". The circle symbol writes four "c" segments using the kappa constant. None of this logic is touched, but the rename puts every one of these spots in the edit, so I need to check that no call has its arguments reordered.

A test should pin the exact bytes of the decoded appearance stream. Good cases are a line annotation with a border colour, an interior colour, and open-arrow and circle endings. I would also cover a rotated rectangle, so the cm prefix appears, and the square annotation's inset rectangle, where the comment gives the example of "2 2 96 ... re" for width 100 and border 4. Comparing these against expected strings pins both the rename and number formatting, so any accidental change in spacing or operator choice would show up.